When the program starts for the first time and creates a fresh database, no memo templates get registered. Recognition falls back to the memo templates for a scanned page that carries no form ID, so on a new install such a page cannot be converted. Users would have to import the memo pack by hand before the program works. The memo pack that ships beside the program should be registered automatically when the database is new, with no dialog. A page without an ID should then be converted into the memo matching its paper on the first run.

Today the task window's Load opens the database with OpenDB, which creates the file on the first start, and logs an error if that fails. Nothing else happens for a new database. Recognition falls back to the memo templates when a page has no ID, but a freshly created database has no entries in RepLists for it to fall back to. So a first-time user's ID-less pages have nowhere to go.

My fix is in the else branch after a successful OpenDB. When gobjInfo.DbFileOK is false, meaning the database was just created, I import the memo pack from the LORRALOR_Axis folder beside the program. The pack import path that already exists, fnAddPack, shows a dialog, which is wrong at startup. So I follow its format without the UI. I skip the title line of MemoTemplate.PAK, split each row on commas, and hand the table and field files from the third and fourth fields to InportTableFile. I also log each import in SysLogs. Because the import runs only for a new database, later starts do not register the templates twice.

Several edge cases need care. If the pack file is missing, nothing is imported and startup continues. A row with fewer than four fields, or one whose table or field file does not exist, is skipped rather than failing.

The test has to pin down both halves. Under the test runner, My.Application.Info.DirectoryPath is the runner's folder, not the test output. So the test copies the shipped Memo* files, except the .Lorralor ones, from the folder of frmMain's assembly into the runner's LORRALOR_Axis folder. It removes those files afterwards, and removes the folder only if the test created it. After start it checks that exactly four RepLists exist with IDs 001 to 004, codes 1 to 4, the expected paper size and type, and the A4/A5 horizontal and vertical format file names. It then loads memo.DNT, selects it, sets user 0007 Ito, runs the exchange, and answers Yes and OK. The result row must show the success marks, the file name and ID 001. There must be one row in tbl_RepData_1 and one upload record.